When a SEP valve goes through the final design with compressed air as the supply, the pneumatic actuator comes out wrong. The calculated piston diameter is far too small, so the first actuator in the list is always picked, whatever the valve's cross-section. This is because the cross-section is stored in m² but is used as if it were mm². The actuator choice should follow the real cross-section in mm². I also want an end-to-end test that pins this down, along with the defaults a new SEP final design starts with.

In sepdaten1, Pneumatik_Berechnen works out the required diameter as DK = √(4 · pDiff · form9_vorh_querschnitt / (π · pLuft)). The comment above it treats the cross-section as mm², but form9_vorh_querschnitt holds m². The diameter therefore comes out a factor of 1000 too small, and the first entry in the actuator list always satisfies DK ≥ calculated. The fix I want keeps the field in m², which other code probably relies on, and converts it to mm² at this one place by multiplying by 1,000,000. The comment gets changed to say so. Rescaling the field itself would ripple into everything else that reads it, so I won't do that.

PneuTests currently feeds 12000 and 500000 straight into form9_vorh_querschnitt, matching the old mm² reading. Those values become 0.012 and 0.5 m², with the same expected results: a DK of about 61.8 mm giving A160.2.42, and then A160.4.22. That unit test stays as it is structurally. It only needs its inputs to tell the truth about the unit.

The unit test alone does not show that the real dialog flow reaches the formula with the right numbers. So I add a UI-driven test in the P0109V04Tests class. It takes hot steam at 10 barg and 250 °C, with 1000 kg/h. It selects the last valve on the SEP page and opens sepdaten1. There it reads the initial values before touching anything: Druckluft empty, 60 %, and fail-safe status index 0. These are the defaults a new SEP final design starts with, and they are compared as formatted strings so the decimal separator doesn't matter. It then enters 6 barg of compressed air. With 60 % of 10 barg, pDiff is 6 bar, which equals pLuft. The formula then reduces to √(4A/π), so the piston diameter must equal the valve's seat diameter. That is a nice self-checking case: about 2206.18 mm², or Ø 53 mm. I assert the cross-section, the calculated DK, the chosen A160.2.42, and WieBerechnet = 1. I also assert the order of the opened dialogs: sdaten1, sdaten4, sdaten7, sepdaten1.

The existing C4 test already has the whole start-up sequence inline, along with the steam-input steps: the temp folder, Start, loading the data tables, and clearing d.Meldungen. I pull both into private helpers, one returning the folder and one taking pressure and temperature. That way the two tests share them instead of duplicating about thirty lines. The C4 test keeps its own flow after that point.

While I'm in C4, I look at the Excel list step. After saving SEP2, the file still open in the module is probably locked. So I save once more under SEP3 before building the list, which should leave SEP2 as a closed file the list can read. The comment at that point should record why the extra save exists. The exact locking behaviour still needs a look in the save and list code.

Edge cases: the formula is guarded by pLuft > 0 and by the 3.0E+33 sentinel. The sentinel comparison happens before scaling, so it is unaffected by the conversion. The "no actuator large enough" path (WieBerechnet = 2, MDIALOG 33/106) will now actually trigger for large valves where it never did before. The second PneuTests case does not assert WieBerechnet. Each test also has to reset Utility_MussModulGespeichertWerden, unlock the data files, and delete its folder, so it leaves nothing behind.